Tests leak state into each other. Entries that KeyValueStorageCache has read stay cached for the whole process, so a later test can see an earlier test's data instead of a new install. Parse saves that are still running can also hit the temp data folder after it has been deleted. Today only some test classes guard against this, each in its own way. Every test should start clean and shut down cleanly.

EngineTest already gives each test a new temp folder under a Guid name and resets EngineHost. It does not touch the process-wide s_cache in KeyValueStorageCache. StoreTest works around this by swapping in a new dictionary. MenuTests clears the existing one. A Player() helper swaps the dictionary again. StoreTest also overrides Dispose to wait until ThreadPool.PendingWorkItemCount reaches zero, bounded at 1000, and then sleeps briefly. Other tests that trigger saves get none of that protection. I'll move both steps into EngineTest. The constructor will clear the cache in place rather than replace the field, so any code holding the dictionary still shares it. Dispose will do the bounded spin-wait before the folder is deleted. The per-class copies then go away: the StoreTest Dispose override, the MenuTests clear, the Player() reset, and the now-unused Soomla.Profile using.

One caveat: the wait ends when the pool queue is empty, not when work finishes, so an item that is already running may still be writing. I'm leaving out StoreTest's extra sleep, and that may need another look if a test flakes. A Guid name clash probably needs the System. qualifier once the MELDENEX namespace is imported. Tests should check that a value written in one test is not visible in the next. They should also check that store tests still tear down without folder errors.